The installer helpers leave resources open when something fails. Reading an embedded SQL script opens a resource stream and a reader that are never released. Running a SQL statement opens a database connection that stays open if executing the statement throws, because it is only closed on success. Over a full install, or when scripts fail, connections and streams pile up. I want these released on every path, success or failure, with the existing behaviour otherwise unchanged.

The script reader fetches a manifest resource named from the assembly name plus the file name, wraps it in a StreamReader and returns ReadToEnd, all inside a try whose catch handles a missing resource. Neither the stream nor the reader is disposed. The SQL runner builds a SqlConnection from the server, user, password and database, creates a SqlCommand, adds any parameters, opens the connection, calls ChangeDatabase, runs ExecuteNonQuery and then calls Close. If the open, the database switch or the execution throws, Close never runs and the connection is left to the finalizer instead of returning to the pool. The cause in both places is cleanup that is written only on the happy path.

Rather than adding finally blocks, I scope each disposable with using. For the reader I put the stream and the StreamReader in stacked using statements around the ReadToEnd return. A missing resource gives a null stream. using accepts null, and the StreamReader constructor still throws, so the surrounding catch handles it as before. For the runner I wrap the connection in a using and keep the body as it is, including the explicit Close, which is harmless before Dispose. The command itself stays undisposed, so that is worth a look later. A test should run a failing statement many times and confirm the pool is not exhausted. It should also confirm that a missing resource name still takes the catch path.